The test suite does not cover the XTi 2 master input window's source selector. Nothing checks that clicking the "Sum" choice from the master view sets the input source on every linked amplifier, not only the first. A regression there would silently desync paired amps. A UI-level test is wanted that drives the real click path.

The existing tests open master forms through helpers like OpenMaster and OpenFrom, find controls by name with Find, and assert against the state of _amp1 and _amp2. The input path is probably opened from the "piInput1" icon into an XTi2MasterInputForm that holds a TeltaNexRadBtns named "rbSourceSelect". I want to simulate a genuine mouse click rather than set the state variable directly, because the point is to exercise the control's own click handling and the master fan-out. OnMouseDown on Control is protected, so I invoke it through reflection with a MouseEventArgs at the centre of the control.

Centre-clicking only hits "Sum" if the second cell sits in the middle. That holds for a three-cell selector, but I'm inferring the layout. So I first assert that sv1.UnitStrings[1] is "Sum", so a change to the unit strings fails clearly instead of misleadingly. The test then pins down that ParameterValue of AMP_INPUT.SOURCE reads "Sum" on both amplifiers after the click. No production code changes with it.